New devices are created without any group assigned, so they show up ungrouped until someone sets a group by hand. A freshly created device should already belong to the default group, so device lists and grouping stay consistent from the moment a device exists.

Right now GetNewDevice in CMyApp just hands back whatever m_DeviceListManager.CreateNewDeviceBean produces, and that bean has no GroupName set. Anything that groups or filters devices by GroupName then treats a new device as unassigned. The simplest fix is to stamp the bean with DefaultGroupName in GetNewDevice before returning it. This is the application-level entry point for new devices, and DefaultGroupName is already known here. Doing it inside CreateNewDeviceBean would also work, but that manager may be used elsewhere where a default group isn't wanted. GetNewDeviceSeed is probably a separate path, and I'm leaving it alone for now.

Edge cases: DefaultGroupName could be empty or Nothing at the time of the call, and SetValue would then store that value. I still need to check what the property returns before configuration loads. I also need to check whether "GroupName" is the exact key the Bean schema uses. A test should confirm that a device from GetNewDevice reports GroupName equal to DefaultGroupName, and that a caller can still overwrite it.